The unlocked-Pentium check reads the platform-info MSR on its own and tests bit 28. The processor's ratio manager already knows whether ratio limits are programmable. Keeping two readings of the same bit invites them to drift apart. IsPentiumK should give the same answer from the single source the overclock code already relies on.

Today IsPentiumK returns false unless m_intelCpuMgr exists and its Name contains "Pentium", ignoring case. Past that guard it calls NativeYccMethods.ReadMSR on MSR_PLATFORM_INFO (0xCE) into a local and masks VAL_PROGRAMMABLE_RATIO_LIMIT (bit 28). The return value of ReadMSR is never checked, so a failed read quietly yields false. The ratio manager's TurboModeSupport is meant to carry that same bit. I would rather ask it than repeat the raw MSR access and keep two constants that nothing else needs. I plan to return ((IntelCpuRatio)m_cpuRatioMgr).TurboModeSupport, drop both constants, and note in the doc comment that the two are one bit.

The cast is the risk. It assumes m_cpuRatioMgr is set and is an IntelCpuRatio whenever m_intelCpuMgr is set. That probably holds, since both are created together for Intel parts, but I still need to confirm it where they are constructed. Otherwise a null or wrong type would throw instead of returning false. A test should check three things: a non-Pentium name returns false without touching the ratio manager, and a Pentium name returns whatever TurboModeSupport reports in each case.